Mails that the gateway sends from queued input mails come out wrong in two ways. The callers' message texts break lines with <br>, but recipients get the tags as literal text in one long paragraph. Attachments also fail. When the attachment row refers to a transmittal report file instead of a document, the report is missing from the mail. Attachments that do arrive carry the vault's storage file name instead of the file's original name. Mails should show their line breaks, include transmittal reports, and name each attachment by its original file name.

Today the mail builder copies MESSAGE into the body and never sets IsBodyHtml, so the client shows the body as plain text. The callers write their line breaks as <br>, so recipients see the markup and lose the layout. For attachments, each INPUT_MAIL_ATTACHMENT row is resolved by looking IDOC_ID up in DOC_INFO to get a FILE_ID. The attachment is then built from the vault path alone, so its name is whatever the stored file is called on disk.

The transmittal flow probably queues its generated report as an attachment row with DOC_ASSODOC set to 0. In that row IDOC_ID actually holds the report's FILE_ID, not a document id. The DOC_INFO lookup finds nothing, or finds an unrelated document, and the report never goes out. I branch on DOC_ASSODOC. When it is present and equals 0, I read FILE_INDEX directly by FILE_ID. Otherwise I keep the DOC_INFO lookup and left-join FILE_INDEX to pick up ORIGINAL_F_NAME. Both queries return FILE_ID first and the name second, so the code after them stays the same. A null DOC_ASSODOC keeps the old document behaviour, which protects rows queued before the column was in use.

For the body I do not add a flag to the queue. I detect markup with a case-insensitive regex that matches tags such as <br> or <p>, and set IsBodyHtml only when one appears. Plain bodies keep going as plain text. A text that merely contains something tag-like, like "<abc>", would flip to HTML. That is an accepted cost. A body using bare newlines together with a tag would lose those newlines, which I should check against the callers' texts.

For the attachment name I use ORIGINAL_F_NAME when it is not null. Otherwise I fall back to the file name of the path, which is what the attachment is called today. The left join keeps documents whose FILE_INDEX row is missing: they still resolve, with a null name, and use the fallback.

Smtp() becomes internal so that other gateway code can build the same configured client, probably the direct sending that replaces the unsent-draft path elsewhere. Tests should pin down three things:
- A queued mail with a <br> body goes out as HTML, and a plain body stays plain.
- A DOC_ASSODOC 0 row attaches the right FILE_INDEX file under its original name.
- A normal document row still attaches, named by ORIGINAL_F_NAME, with the path's file name as the fallback when no name is stored.